Replacing the vertex data of a sealed buffer through UpdateVertexData corrupts the geometry when the data spans more than one stored vertex buffer. Each buffer should receive the new positions of exactly the points it was originally filled from. Today a later buffer can end up showing points shifted from the wrong part of the data. This is especially likely after a spline has been split across chunks, because points near the split are stored twice. The result is visibly wrong curves whenever large datasets are moved or animated in place, so it needs fixing.

UpdateVertexData currently assumes the appended data maps onto the stored buffers in plain slices of MaxNumVertices. It walks v with a running baseIndex, hands each slice to UpdateVertexBuffer in creation order, and stops when count runs out. That matches the filling only when every chunk holds exactly MaxNumVertices consecutive points. It doesn't hold in practice. The spline path flushes as soon as numVerticesInBuffer + 1 reaches MaxNumVertices or numIndicesInBuffer + 4 reaches MaxNumIndices, so chunks can be shorter. When a spline continues after a flush, the following segment copies the points from start + 1 to previousStop into the new chunk again. So chunk boundaries in the stored buffers don't line up with fixed offsets into v.

Instead of trying to reconstruct the layout from MaxNumVertices, I'll record it while filling. A running chunkFirstVertex tracks where in the appended data the pending chunk starts. FlushBuffer stores it on the buffer pair in a new FirstVertex field next to IndexCount, then advances it by numVerticesInBuffer. In the spline path, right after the flush, I step it back by previousStop - start, because those points are about to be copied again. I only do that when i < count - 2, meaning another segment follows. UpdateVertexData then loops over buffers and gives each one v starting at its FirstVertex, with count - FirstVertex as the remaining length. I still need to check that UpdateVertexBuffer clamps that length to what the buffer actually holds, because I'm relying on it. The ordering matters here: the adjustment must come after FlushBuffer has already added the flushed chunk's size.

The test should append 40000 plain points and then a 20000-point spline, so that several chunks form and at least one spline split happens. It snapshots every buffer's vertices, then calls UpdateVertexData with all points lifted in z. It should assert that each buffer equals its own snapshot, lifted.